Two string helpers misbehave. Stripping a section prefix from field names breaks or removes the wrong text when the section name contains characters like dots. GetNumberFromString never returns -1 for text with disallowed characters. Both helpers should treat their inputs literally and validate reliably.

The field-listing loop removes the section prefix with Regex.Replace using "^" + section, so the section string is read as a pattern. A dot in it matches any character, and characters such as parentheses or plus signs can make the pattern invalid or change what is stripped. In GetNumberFromString, the check Regex.Match(text, "[a-zA-Z0-9 ]*") always succeeds because the star allows an empty match at position zero. That means the -1 return for bad input can never happen, and punctuation falls through to the conversion loop.

For the prefix, I keep the anchored Regex.Replace but pass section through Regex.Escape so it is matched literally. That is the same approach the neighbouring condition already takes for ".". For validation, I anchor the pattern with ^ and $ so the whole string must consist of letters, digits and spaces. An empty string still passes. The same two helpers exist in the NArchiveWeb namespace and need the identical fix. Tests should cover a section name containing a dot and an input like "A-1" returning -1.